The treatment-resource (schedule) data layer cannot clear the resource table or update a schedule that already exists. A schedule sync has nothing to call to wipe stale resources. It also cannot refresh one doctor's slot for a given department, date, room and shift when times, price, ceiling or amount change. We need both operations. A refresh must not reset the slot's week, type, remaining amount or reservation counts, because patients already booked against it depend on those numbers.

The lookup by GetbyDoctorID already finds a schedule row by doctor, department, date, room and shift. Nothing can write back to that row, and nothing can empty the TreatmentResource table. A sync therefore either piles up rows or needs manual cleanup. I'll add a clear operation that deletes every row. It returns true whenever ExecuteSql gives a count of zero or more, because an already empty table is a success, not a failure.

For the update, I'll key the WHERE clause on the same five columns the lookup uses, not on ResourceID. ResourceID is one of the values the incoming schedule may replace, so it can't also identify the row. The SET list covers only what the source schedule owns: ResourceID, WorkSessionID, StopFlag, the begin and end times, TreatmentCeiling, Price and ResourceAmount. Week, TypeID, RemainAmount and the reserve counters stay as they are. Deleting and re-inserting would be simpler, but it would wipe the booking state. The update returns true only when a row is actually affected, so a caller that gets false knows there is no matching slot and should insert one. I'll use Dapper's DynamicParameters as the rest of this DAL does.

Edge cases: a null RoomID or ShiftNo won't match under plain equality. I still need to check that GetbyDoctorID compares the key columns the same way, so a row it finds is always a row the update can reach. I also need to look at the callers to see how they use these two methods. Tests should cover four things: an update changes only the listed columns and leaves RemainAmount alone; it returns false when no row matches; the clear returns true on an empty table; and the clear really removes all rows.